A reimbursement's detail page can only be opened from the reimbursements list page itself. The reimbursement item needs its own command to open its detail from anywhere it appears. Separately, the current user's entry in the member list should get its gender assigned directly, not through an int cast.

Today the view model opens the detail page by calling the navigation service with RouteConstants.ReimbursementsDetailPage and a "ReimbursementJson" parameter that carries the reimbursement. That call is tied to a view model instance, so a Reimbursement model (its GoToDetailReimbursementCommand) has no way to trigger it without holding a reference to the page. I'll add a public static helper that resolves INavigationService through MauiProgram.GetService and sends the same route with the same single parameter, so the detail page receives exactly what it gets when opened from the list. A static helper that resolves services from the container matches how ViewModelBase's parameterless constructor and AlertMessageViewModel already get their services.

In the dependent built from CurrentUser, I'll assign Gender = CurrentUser.Gender with no (int) cast. This probably follows a type change to the Gender property on Dependent, which I still need to confirm. Tests should check that the item command lands on the detail page with the right reimbursement, and that the current user's avatar and gender still show correctly.